After the article search grid is sorted or filtered, reselecting an article by its id highlights the wrong row, because the selection assumes grid rows match the underlying list order. The article with the given id should be activated and selected whatever the grid's sort or filter.

Right now the code calls articleBindingSource.Find("art_id", art_id). When the result is not -1, it uses that value as a direct index into rech_ultraGrid.Rows. Find returns a position in the binding source's list. The Rows collection follows the grid's visible order, so the two only line up while the grid keeps the source order. The existing comment already admits this. Once the user sorts a column or a filter hides rows, the index points at some other article, or past the end. The latter would throw and be swallowed by the surrounding try.

The fix is to resolve the grid row through GetRowWithListIndex, which maps a list index to its row no matter how the rows are displayed. The -1 guard stays the same. I'll also reword the comment so it no longer states the ordering assumption.

One edge case needs a look: a row that a filter has hidden. It would probably still be returned, and it may need checking before it is activated. A test should sort the grid in descending order, select by id, and check that ActiveRow's art_id matches.